In Shield, the local that holds the randomly chosen minion prefab is called `myGoThing`, a placeholder that tells a reader nothing. Similar throwaway names show up in nearby scripts. The variable should say what it holds, and spawning behaviour must stay exactly as it is.

Shield picks a prefab from `minions` with `Random.Range(0, minions.Length)` in two places. In the first, it instantiates the prefab far off at y 1000 as `tempMinion` and names it "Minion". In the second, which runs when `minionRate` drops below zero, it spawns at `minionSpawnPosition` and registers the result with `TargetsManager.AddTarget`. Both places store the chosen prefab in `myGoThing`. I'm renaming that local to `minion` in both places. Each is scoped to its own block, so the two uses don't clash and nothing outside the method depends on the name. Extracting a shared helper would change more than a rename should, so I'm not doing that. The empty-array hazard noted in the comment is a separate issue and stays as it is.

The same kind of cleanup belongs in the neighbouring scripts. In MapGenerator, `mapPrefg` actually holds the instantiated map, so it should become `mapInstance`. In Target, `playerFire` is a generic per-clip AudioSource, so it should become `audioSource`. No test needs to assert anything new. The code should still compile, and minions should still spawn and register as targets as before.